The trap guide balloon in the tutorial shows only on the first trap stage. If the player leaves that stage while the guide is up, for example through the pause window's buttons, later trap stages never show it again. Even where a guide does appear on a later stage, it can sit on a different pooled balloon and stop turning with the device tilt, because the rotation keeps going to the old balloon. The guide should show again on each trap stage and always follow the tilt. The stage tests should cover this.

Today the guide's shown state is never reset when the tutorial variables are set up again. InitVariables resets the tilt and tap counters and hides the guide texture, but it leaves the trap-guide flag alone, so after stage 1 the trap guide is treated as already shown. I'll reset `isShowedTrapGuide` there alongside the counters. The second problem is in `UpdateGyroGuide`. It caches the transform through ref only when the cached one is null. When the pool hands out a new balloon, the old transform is still alive, so it is never replaced and the new guide never rotates. I'll refresh the cache whenever the cached transform's gameObject is not the guide object. I prefer this to clearing the cache on despawn because it does not depend on despawn order.

In the test I'll wrap the trigger loop in a local helper. Each call fetches the balloon again by its id, sends OnTriggerStay using the current water tank's first moving token collider (a new stage may have a new token), and asserts the guide becomes active. Stage 1 should return the same object the test already holds. The test then sets a nonzero acceleration and dispatches UIController.GameStopped to mimic leaving through the pause window. It starts stage 2 and expects the guide again, and the existing tip-marker checks still hold.

For stage 3 the test stops the game again, shows the guide, runs one frame, and asserts the guide's local z rotation is above 1 degree, which means the tilt actually reached the current balloon. It resets the acceleration to zero before stage 4, so the gold guide check is not affected.